Every async method on the upload history store (and the other desktop stores and the API client) requires an explicit CancellationToken. Callers that have nothing to cancel must pass CancellationToken.None everywhere. The token should be optional, so that callers such as the new UI tests can call these methods plainly.

UploadHistoryStore.ReadAsync and AddAsync both take a CancellationToken with no default. ReadAsync returns an empty result when the history file is missing. AddAsync reads the existing list, inserts the new item at index 0 and trims it to MaximumEntries. Neither method treats the token as anything special. It is only passed through, so making it optional changes nothing for callers that already supply one. I give both parameters a default value rather than adding token-less overloads. Overloads would double the surface of the class and could bring ambiguity at call sites.

The same default goes on DesktopPreferencesStore, SecureSessionStore, DesktopUpdateChecker and the SyneRenApiClient methods, so the services stay consistent for the new headless MainWindowTests. No test needs to pin anything down beyond the fact that the token-less calls compile and behave as before. Any interfaces or fakes that mirror these signatures probably need the same default, and I still need to check for them.